Our report UI tests read grid contents by taking a grid's DataSource and casting it to DataTable every time, whether the grid is a report's query panel, a DetailForm, a Rpt_Detail window or a GridControlEx. The casts are repeated across many tests, obscure what each assertion checks, and would only fail at runtime if a grid were ever bound to something else. Now that a grid's data source is expected to be a DataTable, tests should read it directly as one, with no casts, while checking exactly the same bill numbers, goods, sizes and totals as before.

Every drill-down test in this file follows the same pattern. It opens a report, finds queryPanel1, double-clicks a cell inside Ui.WhileModal, and then reads the modal's grid in a lambda. Each lambda wraps detail.GridControl.DataSource, or detail.dorvitecGridControl1.DataSource for Rpt_Detail, in a cast to DataTable. The result is then passed to Distinct or used through .Rows.Cast<DataRow>() to build "单号|数量" pairs or to sum 金额. The cast carries no logic. It only bridges an untyped DataSource to helpers that need a table.

The cause is the type of DataSource on the grid controls the tests use. As long as the tests see it as a general object, every read needs a cast. Now the grids the tests touch are meant to hand back a DataTable, which covers DetailForm.GridControl, Rpt_Detail.dorvitecGridControl1, Rpt_DetailsZK.GridControl, Rpt_CheckDetail.GridControl, DorvitecGridControl and GridControlEx. With that in place, the casts are just noise. I want to drop them everywhere at once so the tests read the way the controls are now meant to be used. The sibling test files get the same treatment: their Column, Distinct and Detail helpers, the gridControlEx1 and gridControlEx2 lookups, and the nested Rpt_CheckDetail drill-down.

I could leave the casts in place, because casting a DataTable to DataTable still compiles. But leaving them would hide whether the typed property is really there. The forms where the cast is wrapped in parentheses and then followed by .Rows would keep compiling even if DataSource went back to object. Writing detail.GridControl.DataSource.Rows directly makes the compiler enforce the typed surface. A local wrapper helper that hides the cast would also work, but it would add yet another indirection in place of the one we want to get rid of.

There are a few edge cases. For Distinct, and probably for the other helpers, overload resolution has to land on the DataTable version. I still need to check that no helper in these files takes object and would silently become the better match. The lambdas passed to WhileModal are typed by the explicit generic arguments, such as <DetailForm, string> or <DetailForm, string[]> or <DetailForm, decimal>, so their return types don't change. In the form that sums 金额, Convert.ToDecimal is applied to each row exactly as before. Tests that double-click row 0, a computed row, or RowOf(rows, "货号", "G1001") keep their row choice. Only the way the result is read changes.

In this file that means every DetailForm lambda and the single Rpt_Detail lambda that reads dorvitecGridControl1. Across the other test files the same rewrite applies to their lambdas and helpers, including the private Detail(Form) helper that casts the form and then its grid. It now casts only the form. Nothing outside test code should change because of these edits. Whatever makes DataSource typed is a separate concern, and I should check that it covers every grid class named here, including Rpt_DetailsZK and Rpt_CheckDetail.

For verification, the tests themselves are the pin. Every assertion keeps its exact expected value, for example "FH001,FH002", "PH101,PH102", new[] { "PH103|6" }, "K0007,K0008", "TH001", "K0001,K0005", 855m and "G1001,G1002". If the build succeeds with no casts and all of these still pass, the typed data source returns the same table the cast used to yield. A build failure at any .Rows access would show a grid that still exposes an untyped DataSource.